The UI tests fire clicks, menu activations, typing, row taps and back presses straight from the test thread. On Android, input always arrives on the main thread, so the tests do not exercise the app the way users do. That can hide threading bugs or cause spurious failures. Every simulated user action should run on the main thread.

Today the test helpers call SendClicked, Activate, SendCompleted and NotifyRowTapped directly on whatever thread the test runs on. The Until poll also evaluates its condition off the main thread. Tests like this file's rename flow cast to IButtonController themselves, and they call app.Page.SendBackButtonPressed. Because of that, they bypass any central helper. I want one static wrapper that posts the action through Device.BeginInvokeOnMainThread. Click, Menu, Type, Tap, ContextAction and PickerButton all go through it, and Click and Type become static so tests can pass a raw Button or Entry. I also need a Back method that returns whether the page handled the press. Presumably the test platform runs the posted action synchronously, so the result can be read right after, but that still needs checking.

Here I replace the buttonCancel cast with AppSession.Click and the raw back press with app.Back(). The other test files get the same swap. The cancellation path in the utilities probably fails more readily under this threading. When the token is cancelled, it should still raise OperationCanceledException even if the inner exception is not TaskCanceledException. The download-cancel test pins that down through its "Operation canceled" alert.